When sub-agent transcripts are imported, each tool result should carry the timestamp of the log line that holds it. It should not take the time of the tool call that triggered it or some fallback date. Without that, the durations and ordering in the analytics for sub-agent tool calls come out wrong. I want this behaviour pinned down by a test so it cannot quietly regress.

Sub-agent logs are JSONL files. An assistant line with a tool_use block is followed by a user line carrying the matching tool_result, and each line has its own timestamp. SubagentImportService.ParseAgentMessages turns such a file into messages. It takes a start offset and a DateTime that is probably a fallback or reference time. The risk is that the toolResult message ends up stamped with the preceding assistant line's time, or with that DateTime argument, instead of its own line's time. I still need to read the parser to confirm which timestamp it uses today. The test only passes if it uses the tool_result line's own time, and no service code is expected to change.

I am calling the service straight from the fixture's DI container rather than through the HTTP endpoints. This isolates the parsing, and it needs the Microsoft.Extensions.DependencyInjection import for GetRequiredService. The file is a temp agent-*.jsonl built with the existing Line helper. The timestamps are chosen so each wrong source is distinguishable: the tool_use is at 10:00:02, the tool_result at 10:00:03, and the passed DateTime is a month later. Asserting that the single toolResult message has CreatedAt of exactly 10:00:03 UTC therefore separates "own line" from "previous line" and from "fallback". Using Single also checks that exactly one tool result is produced.